The planet 142 battery-fraction game test answers by calling game.SetAndCheckAnswer directly. For a right answer it doubles the parsed fraction, and for a wrong one it passes zeros. So it never checks that a player can drag an option battery into the empty place and have it scored. The test should play the way a player does, with a real drag and drop onto the right slot.

Today the test for P14_GameManager_142 skips the whole drag path. The right-answer case reads GamesN3.Answer, splits it on '/', and feeds the doubled numerator and denominator to SetAndCheckAnswer. The wrong case and the finish call pass (0, 0). Nothing exercises P14_BatteryScript's OnClicking and OnReleasing, the UIDragObject, or the trigger meeting the collider point. The scene setup only arranges the places and draggable options for the 171 game. I am pulling that setup into a shared BatteryPlaces helper and calling it from a new P14_GameManager_142 scene entry. That entry also marks each option battery with is142 and gameManager142, so its release reports to this game. Without that, a drag in 142 would have no game to report to.

The test then needs a helper that picks the right battery to drag. First it runs the engine loop briefly so the options are drawn. A battery matches when its numeratorValue × answerDenominator equals answerNumerator × its denominatorValue. I compare by cross-multiplying so equivalent fractions count, not just identical ones. For a wrong answer I take the first option that does not match. The target is whichever of the three collider points is active, since only the empty slot's point is shown. I drop off-centre through GameScene.DragThrough and assert that the drag landed, so scoring goes through the trigger. The test should still pin the 1000 score after a right answer and one correct count after a wrong one.